In the code that finds which ink annotation the user clicked on, the array read from each annotation's Rect entry is held in a variable whose name suggests a list of form fields. Anyone reading the hit-testing and coordinate mapping has to stop and work out that it holds four rectangle coordinates. The local should be renamed so its name says it is the ink annotation's bounding rectangle. This is a readability fix only: hit-testing and the stored positions must behave exactly as they do today for every rotation branch.

The method walks the page's annotations. For each one whose SUBTYPE is INK, it reads the annotation's RECT entry with GetAsArray and stores it in a local called inkFlds. Four branches, probably one for each page rotation, then use that array. Each branch turns the clicked point, taken from _x1Pos and _y1Pos, into an x1Pos and y1Pos in the page's frame. It checks that point against entries 0 to 3 of the array. On a hit it fills _posX0, _posX1, _posY0 and _posY1 from those entries, flipped against pH or pW where the rotation needs it, and breaks.

The trouble is only the name. "Flds" reads as fields, as in form fields, but the value is the annotation's rectangle: llx, lly, urx, ury at indexes 0 to 3. The branches already put a lot on the reader. The comment says pH and pW are deliberately swapped, and each branch maps indexes in a different order. A name that hides what the indexes mean makes those mappings harder to check. inkRect says it is the Rect of an ink annotation. It also fits next to r, the page rectangle from GetPageSizeWithRotation, without being mistaken for it.

The code tempts me to do more while I'm here. Every comparison calls float.Parse on ArrayList[i].ToString() with CultureInfo.InvariantCulture, often twice for the same index. Parsing the four values once into llx, lly, urx, ury would make each branch much shorter. The same goes for reading numbers straight from the PdfArray instead of round-tripping through strings. I'm not doing either. Changing how values are parsed could, in principle, change results at edge values. A pure rename is trivially reviewable and cannot alter behaviour. The swapped pH and pW names are a separate matter that a comment already documents, and I'm leaving them alone.

The edge cases are all about doing the rename completely and without collisions. Every reference sits inside the INK branch where the local is declared. That covers the condition and the four assignments in each of the four rotation branches, so none may be missed. I still need to check that nothing else in the enclosing method is already called inkRect, because a clash would not compile. Index order, the non-strict comparison operators, and the pH and pW offsets must all stay character for character as they are. For example, _posY0 comes from pW minus entry 2 in the first branch and from entry 0 unchanged in the third. The break statements stay where they are.

No other file needs to change. The variable is local, so no callers, serialised state or designer files depend on it. The class fields _posX0 to _posY1 keep their names, so whatever reads them later is unaffected. The existing comments refer to "Rect entries" and not to the old name, so they still read correctly.

Since behaviour is meant to be identical, a test would pin down the outcome rather than the name. It would use a page with one ink annotation at a known Rect and click a point inside it under each rotation branch. It would then assert that _posX0, _posX1, _posY0 and _posY1 take the values the current code produces. A point just outside the rectangle should leave them untouched. Running such a test before and after the rename, ideally under a culture that uses a comma decimal separator, confirms that nothing moved.